Restarting the game while the pet sleeps leaves the scene out of step with what the game expects at load, so room switching afterwards probably misbehaves or throws. After such a restart the lamp should toggle the pet awake and changing rooms should still work.

Today the host scene builds livingRoom active and BedRoom inactive, every highlight starts hidden, and every percentage text starts shown. The game, though, probably expects the bedroom to be the room shown at load. RoomManager looks up the lamp by name when the pet sleeps, and goToBedRoom leaves the other rooms alone if the bedroom already shows. With a hidden bedroom, a restart during sleep likely reaches an object that is not active. My fix is to make the scene match the game rather than add special cases to the game: BedRoom starts active, livingRoom starts hidden, and sleepHighLight and the sleep procenat start visible, since that is how the bedroom shows them.

The existing test, which claims the pet stays asleep across a restart, no longer describes the behaviour. I am replacing it. The new test should restart while asleep and assert that isAwake is true and the state reads "Sleep Wake". It should then press ChangeRoomR and check that the screen has no "Exception", shows BedRoom before the press, and shows livingRoom after it.